The sync engine has no routine that drains the offline outbox and then pulls the server's copy. Queued changes should go out one by one in queue order. A change the server refuses or reports as a conflict should wait for a person's decision without blocking the changes behind it. A lost connection, an expired sign-in, or a locked or changed vault should stop sending and leave the change queued. The server's copy should be pulled only once nothing is left owed, so local edits are never overwritten before they reach the server.

The engine already keeps what this needs. A replay delegate and a pull delegate are attached under `_lock`. The store exposes a snapshot of the outbox, lookup by `Seq`, `BeginSending`/`EndSending` brackets, `Complete` and `MoveToConflicts`. There are also helpers for going offline (`NoteOffline`) and for an expired sign-in (`NoteSignInRequired`). What is missing is the loop that ties them together and decides, for each failure, whether the op is settled, parked for a person, or left where it is while the flush stops.

I copy both delegates under the lock and clear `_secretsHeldWithoutVault` there, so a flag left from an earlier attempt does not outlive this one. Then I walk a snapshot of the outbox. Each op is read again with `TryGetOp`, because an earlier replay may have removed or rewritten a later op. A missing op is skipped, and the current payload is what gets sent. Before each op I check `_disposed` and `_store.IsDiscarded` so a torn-down engine or a discarded store stops cleanly. `BeforeReplayForTests` runs just before the replay so tests can change the store at exactly that moment.

Sorting the failures is the core of the work. I could stop the whole flush on any exception, but then one change the server will never accept would hold up everything behind it. I could send every exception to the conflicts, but then a dropped connection would turn good changes into conflicts.

So `SyncConflictException` goes to the conflicts, carrying `DeletedOnServer`. `VaultSecretUnreadableException` goes there too, with its message. Both let the loop continue.

`VaultLockedException` records `_heldForLockedVault`, `_heldAtSeq` and `_heldAtPayload` and stops, probably so the flush can resume once the vault is unlocked. `SecretHeldWithoutVaultException` raises its flag and stops. `VaultKeyChangedException` and `OpNotReadyException` are logged and stop with the op still queued. Network errors call `NoteOffline`, and sign-in errors call `NoteSignInRequired`; both stop. Only what is left counts as a real server refusal: it is logged as rejected, moved to the conflicts with its reason, and the loop goes on. The filtered catches have to come before that last catch-all, or a network drop would be recorded as a rejection.

After the loop I move the state from `Syncing` to `Online` only if it is still `Syncing`. The offline and sign-in paths have already moved it elsewhere. Any other stop means the server was reachable. The pull runs only when the flush was not stopped and `PendingCount` is zero, because pulling with changes still owed could overwrite local edits. Failures in the pull are sorted the same way (network, sign-in, anything else logged) and never escape. `_flushMemo` is set at the start and cleared in a `finally`, so an exception cannot leave a stale memo behind. I call `RaiseStatus` after each op and again at the end so the UI follows the progress.

Tests should pin down the following:
- A conflict or refusal in the middle of the queue parks that op while the later ops still complete.
- A network error stops the flush, leaves the op and everything after it queued, and skips the pull.
- A locked vault records the held seq and payload.
- A key change leaves the op queued without moving it to the conflicts.
- An op removed by the test hook is skipped.
- The pull runs only after a clean, fully drained flush, and a failing pull leaves the engine usable.